The daily reward test only checks that today's reward is claimed once. It leaves two things untested. When the whole week's calendar has been claimed, the side menu should not offer a daily button at all. After a claim, reopening the daily window should show today's day as rewarded and the next day as not yet reachable. A regression in either would go unnoticed. The test should cover the finished-calendar case and the state after a claim, without depending on whatever daily data the account happens to hold.

Right now TheDailyRewardClaimsTodaysRewardOnce opens the side menu, taps the "daily" button and claims through the window. It checks that node.m_dailyButton reads "SURE" and that exactly one more user.getDailyReward request is sent, then closes the menu. The test never controls the dailyReward data, so it can't say anything about the calendar being finished. It also never checks what the window shows after a claim.

I'll start from Game.Home() and set the data with Game.Arrange on the "dailyReward" key. A small helper builds a week of seven day entries, each with a shared status flag. The window shows six day cells plus the final prize. With all seven claimed, I check that none of the SideMainNode m_buttonList children, read as UI_SideFunctionButton m_type pages, is "daily". Then I close the menu, arrange the week unclaimed, and reopen it so the existing claim flow runs against a known state rather than leftover account data. Seeding through Arrange is better than relying on the server's actual calendar, which probably varies between runs and between tests.

After the claim, I reopen the window from the same menu and read m_dayRewardList. The cell at today - 1 should be "rewarded" and the cell at today should be "notReward". Indexing by today means the last day has no following cell, so that edge needs a thought if today can ever be 7. I'd also like to confirm that Arrange's true/false statuses map to claimed and unclaimed the way I expect.